When IP version 3 (dual stack) is in use and a connect fails, the Happy Eyeballs bookkeeping treats the failed attempt as a success. It records the wrong result and reports "connected successfully" instead of "Failed to connect to the remote host". A failed connect should be reported as a failure.

In ConnectWorker, once the attempt finishes, the dual-stack branch (GetIPVersion() == 3) checks bje. A null bje means success, and in that case it calls dualStackConnector.SetSucceeded(true) and records whether IPv6 won. The problem is that OnConnected(bir) runs first, and after it has reported a failed connect it clears bje. So the later check always sees null, and a refused connect is counted as a success. My fix is to copy bje into a local just before OnConnected and test that copy afterwards. I prefer this to making OnConnected leave bje set, because other code may depend on it being cleared. The local starts as null, so on the catch path the check sees null even if bje is set, and that path still needs a look.

The test should force dual stack against a closed port. It should expect error 700 and then poll the progress messages until "Failed to connect to the remote host" appears.